The Integration options page lists no browsers, so users cannot add the program to the link context menu of Internet Explorer or Opera. The page should show one row each for Internet Explorer and Opera when the program starts, with the browser's state and working install, uninstall and repair actions. Today the integrations exist in code but are never offered to the user.

Startup currently registers the option types and calls Config.Initialize, and then builds the environment. Nothing ever tells IntegrationManager which browser integrations exist. The options page probably fills its list from what IntegrationManager holds, so the list comes up empty. My plan is to add one internal static method on Program that initializes IntegrationManager and registers an IntegrationAddin for InternetExplorerIntegration and another for OperaIntegration. Each addin gets a localized name from the StringTable, a 32×32 bitmap as a placeholder image and a description key. I call the method right after Config.Initialize, because the integration options likely depend on configuration being ready. I make it internal rather than private so a test can call it without running the whole startup.

A test should do registration once and then put a BrowserPanel on a form. It should check that the Internet Explorer row starts as "not installed". It should check that the Opera row shows "(not available)" with every button disabled when the registry names no Opera folder. Then it should click install and check that the registry default value points at the written script, and that the row text and the enabled state of each button update. Then it should click uninstall and check that everything is undone.